Robin's passive, Bonus Bonus, should give each tile placed on a bonus square one extra point before the square's multiplier applies. The centre square does not count. Today the extra point never appears in a move's score, so the champion's power does nothing and the stored score is lower than it should be.

Rack.GetPointsForRackIndex looks up the letter's base score and then, if the player's champion has a passive power, passes that score through passive.GetPointsForLetter. It always passes SpecialBoardTileType.None as the square type. The passive therefore cannot know whether the tile lands on a bonus square, and a square-dependent power like Robin's can never fire. NormalMove's scoring already has the row and column when it asks the rack for a tile's points, so it can get the square from game.GetBoardSquareAt and pass it in. I'll add an optional tileType parameter to GetPointsForRackIndex that defaults to None. Other callers that have no board square then keep their current behaviour without being edited. Presumably the passive itself excludes CN and handles None; I still need to check that. Tiles whose rackIndex is outside 0 to 6 skip the rack path and get no passive bonus, as they do now.

The test should start a bot game as Robin and lay a first word that covers at least one bonus square other than the centre. It should compute the expected score by hand: each letter's value, plus one on a bonus square, times the DL or TL factor, and the total times the DW or TW factor. It should then check that the live score and the saved score both equal that value.